The QuickSword sources produce compiler warnings for unused imports and variables, and some expressions are needlessly convoluted. I want the dead code removed and these expressions simplified so the build is quieter and the code is easier to read, with no change in behaviour.

In the verse-loading code, System.IO.Compression is imported but never used. booksRoot is assigned from bibleXml.DocumentElement and never read, since the chapter lookup goes through bibleXml.SelectSingleNode with an absolute path. The verse number goes through thisVerse.Number.ToString() before Convert.ToInt16. Convert.ToInt16 probably has an overload for whatever type Number is, so the round-trip through a string is unnecessary. I still need to confirm that type, because a numeric overload checks for overflow rather than parsing, and a string one parses. The result should match for valid verse numbers.

The other files need the same tidy-up. They have an unused Xsl import, the unused queryLength, verseLength and groups locals, and the self-assignment abbrevsArray = abbrevsArray = .... The search snippet's Substring start (foundAt-1) - (preRoom-1) equals foundAt - preRoom, so I can write it directly. A test should pin down that snippets and verse numbering, including "-" continuations, come out unchanged.